The firmware update can send the wrong page number. When a device answers a page before the send call has returned, the reply handler still sees the old page index, so pages can repeat or go out of order. Every reply should always see the next page number.

Right now both the initial send in the update method and the reply-driven send in the in-progress handler await SendFirmwarePageAsync and only then call IncrementPageIndex. The reply to a page can arrive and be handled before that await finishes. The handler then builds the next request from the stale _firmwarePageIndex, and the late increment afterwards skews the count. I could bump the index before each call site. Moving it into SendFirmwarePageAsync is better: it goes right after the request is built with the current index and before SendFlatBufferMessageAsync. That keeps a single point of truth and drops both scattered calls. The other output class has the same pattern and needs the same move.

One edge case: if the send throws, the index has already advanced. The failure path probably ends the update, but that still needs a look. A test should make a reply fire during the send and check that the pages go out in strictly increasing order with no repeats.